In the multiple-payment-methods screen, typing a partial amount such as a lone minus sign or a decimal point makes the amount calculation throw from inside the input field's change event. Entering an amount should never raise an error; text that is not yet a number should just count as not matching the total. Separately, the database connection should be closed when loading fails with an exception.

CalcularMontos runs on every change of the three amount fields. Today each non-empty field goes through double.Parse, so intermediate text like "-" or "." throws a FormatException mid-typing, and the calculation never reaches the comparison against the total. I want to switch each parse to double.TryParse. When parsing fails I set that field's amount to double.NaN, not 0, and still add it into montoChequeadoPorUsuario. NaN makes the sum NaN, and a NaN never compares equal, so the total check fails. A 0 could let the remaining fields happen to match the total while the user is still typing. Empty fields keep being skipped as before, and the no-total case still leaves totalCompleto untouched. I'll update the summary comment to describe the NaN behaviour. I still need to check whether anything downstream reads montoPrimerDropdown and the others directly and would mind NaN. Culture-sensitive parsing is not addressed here.

In the earlier catch block the exception is only logged. I'll also call DBScript.CerrarDB() there so a failure doesn't leave the database open. I should confirm CerrarDB tolerates a connection that never opened. Tests should cover a lone "-" and "." in any field without throwing, totalCompleto staying false for that input, and valid sums still matching the total.